Reading the frequency from Ham Radio Deluxe is unreliable. When the radio list is long, or a reply comes over the connection in more than one piece, the client reads only part of it. The leftover bytes then corrupt the following query, so the frequency comes back wrong or as zero. Replies of any length should be read completely, however they are split in transit. Also, if the radio list cannot be parsed, the next reading should ask for the list again rather than carry on with a guessed radio.

Today ExecuteQuery treats the first reply byte as a length. It stores it in m_InBuffer[0], and a -1 from ReadByte is cast to 255. It then makes a single Read of that many bytes starting at index 1. The server's framing is different. The reply begins with a 32-bit little-endian total length that includes those four bytes. So only the low byte of the count is honoured, and any reply over 255 bytes is cut short. A long radio list in two-byte characters easily passes that. A single Read can also return less than was asked for. Either way, unread bytes stay in the stream and become the start of the next reply.

I'll read in a loop. First I'll read until the four header bytes are in, then take the real length from them, then keep reading until that many bytes have arrived. If the count exceeds the 1024-byte buffer, I'll grow m_InBuffer instead of truncating. If Read returns zero at end of stream, the loop stops and keeps whatever arrived. inbytes now counts from index 0, so I need to check the decoding loop that starts at offset 16 against that. Separately, int.TryParse writes 0 into m_RadioIndex when it fails, and 0 looks like a valid index. I'll reset it to -1 so the next read requests the radio list again.

The test's fake server should send a radio list longer than 255 bytes and split every reply into two writes with a pause between them. Reading the frequency should still return 14074000.